Right now the Xvfb-backed display fixture for the Windows Forms tests belongs to the PTY socket tests. It is stopped when that one test class finishes. Other test classes that need a display cannot share it. The display can also vanish while Windows Forms still holds its connection to it. The display should be started once, shared across test classes, and kept alive until the test process exits.

Today `Display` sits in the sockets test file as an `IClassFixture` that implements `IDisposable`. Its constructor uses DISPLAY if that is set. Otherwise it walks display numbers from :93 up to below 120, starts Xvfb with `-displayfd 1`, and takes the first display whose number comes back on stdout within 10000 ms. `Dispose` stops Xvfb and clears DISPLAY. The trouble is that Windows Forms keeps its display connection for the life of the process. Once the first class's fixture is disposed, any later class that builds forms would be talking to a dead server. Also, each class would start its own Xvfb. xUnit can run classes in parallel, so two constructors could race on the same environment variable.

My fix is to move `Display` into the shared `Briderix.Tests` namespace in its own file, so other test classes can use it too. I will make the Xvfb process static and guard startup with a lock, which makes it start once. Instead of disposing it, I will stop it from a `ProcessExit` handler. I considered an xUnit collection fixture, but it would still be torn down before the process ends, so I am not using it. Because later constructors will find DISPLAY already set, they skip startup. Here I only have to drop the old class and add `using Briderix.Tests`. The new file needs `using Briderix.Tests.Sockets` for `Host.Stop`. A useful test is two fixture classes running in sequence, where the second can still build a form after the first finishes.